The menu scene and several UI scripts no longer compile cleanly against the APIs they call. The currency diffs passed to the gold, gem and energy counters are float where whole amounts are expected. Deep-link calls to MenuManager.Open have to build a string array by hand. Time-remaining helpers reject the way their string argument is passed. The project needs to build again with unchanged behaviour.

In MenuManager the resource sync computes goldDiff, gemDiff and energyDiff as float by subtracting the counter's value from the save-game total. It then hands them to onCoinReceived and onReceived. The counters and the save getters probably deal in whole numbers, so the diff should be int. Then no implicit conversion happens and no fractional amount can reach the counter animation. The same pattern appears again in the overlay-close handler for gold and gems, so both places need the fix. The energy diff in the first place needs it too. I am not adding a cast. Declaring the locals as int keeps the subtraction in integer arithmetic, assuming the operands are ints, which I still need to confirm. Open gets the params modifier so callers can pass the deep-link parameters directly. Existing callers that pass an array keep working.

The sibling scripts need matching changes. The calls to SecondsTo and getEventLeftToStart pass their string as ref, not out. Each caller already initialises the string beforehand, so ref is valid, and the output parameter semantics probably never applied. MatchupManagerV2.Init gets a default of true for refreshIfNeeded, so calls with no argument keep refreshing. A build check plus a quick run through currency gain, overlay close and a deep-link Open should confirm that the counters still move by the right amounts.